The IMAP capture worker has some needless noise that makes it harder to read. The per-folder header dictionary is declared as null and then assigned on the next line. The timed download of each batch sits inside an extra pair of braces that does nothing. Every worker thread is created with the fully qualified System.Threading.Thread name. I'd like this tidied so the capture loop and the event-raising methods read cleanly. Behaviour must stay exactly the same: same threads, names, background flags, headers and download timing. This is a readability cleanup, not a functional change.

Inside the per-folder loop of the capture routine, the code declares `IDictionary<string, string> lstheaders = null`. A comment follows explaining that the extra headers are worked out once per folder and stamped onto every message saved from that folder. Then `lstheaders` is assigned from `_headerProvider.AddHeaders(_config, f)`. The null initialiser is never read, so the declaration and the assignment can become one statement. The comment stays directly above it, where it still describes what the line does.

A little further down, the batch download declares `IList<IMailMessage> results;` and then opens a bare block. That block contains only a `using` over a `MeasureExecutionTime` instance, and the using wraps the call to `_imapProvider.DownloadEntireMessages(messageUids)`. The outer braces add a scope level but introduce nothing that needs scoping, because `results` is declared outside them and used afterwards in the `Log.LogDebug` call. I plan to let the `using` statement sit directly at that level and drop one level of indentation. The message string passed to `MeasureExecutionTime` has to stay character-for-character the same, since people probably grep logs for it. The disposal point also stays the same: it remains right after `DownloadEntireMessages` returns and before the debug log line. So the measured interval does not change.

The rest is the thread creation in `Start` and in the helpers that raise `Started`, `Stopped`, `NewMail` and `DeleteMail`. Each one spells out `System.Threading.Thread` twice, once for the variable type and once in the constructor. I want to shorten these to `Thread`. I considered switching to `var`, which would remove the type name on the left entirely. I'd rather keep the explicit type, though, because these thread declarations already use explicit types and I don't want to mix styles in one pass. The object initialisers are untouched: `Name` strings such as `ImapWorkerThread_{Id}` and `ImapWorker_Stop_{Id}_...` stay as they are, and `IsBackground = true` stays too. The delegates passed in also stay the same: the method groups `Capture_Start`, `Capture_Started` and `MailWorker_Stopped`, and the lambdas that raise `NewMail` and `DeleteMail`.

The short name only resolves if the file already imports `System.Threading`, and I still need to confirm that near the top of the file. If the import is missing, I have to add it. I also need to make sure no other `Thread` type is in scope through another namespace import. A name clash there would be a compile error, or worse, would bind to the wrong type. Nothing else in the project needs to change, because the edits are local to method bodies and alter no signatures.

The edge case I'm watching for is `lstheaders`. If anything between the old null declaration and the assignment had read it, merging the two would matter, but the comment is the only thing in between. Likewise, the brace removal could matter if some later code in the batch loop reused a variable name from inside that block. The block declared nothing, though, so there is nothing to collide with.

There is no new behaviour to test. The existing tests around starting the worker and raising its events should keep passing unchanged. If any test asserts on thread names or on the timing log text, it is a good check that those strings did not drift. A clean build is the main proof, especially for the `Thread` name resolution.